A couple of data-access methods in the deployment manager's data layer use misleading or misspelled local variable names. The method that loads release applied status holds its serialized XML in a variable spelled "realse". The method that writes a Windows release log entry names its serialized XML after server details, although it serializes a WindowsProjectInfo, and it names the returned log id as if it were a delete result. Please rename these locals so each name matches what it holds. This makes the code easier to read and review. Behaviour must stay exactly the same.

In the method that loads release applied status, releaseInfo is serialized with BaseData.SqlSerializeEntity into a local named realseDetailsAsString. That local is passed as @aXml to pDMRg_ReleaseAppliedStaus. The name is a misspelling of "release". In InsertReleaseAppliedStatusintoLogtable, the serialized WindowsProjectInfo goes into strserverDetailsAsString. The name suggests server details, which it is not, and it was probably copied from a server-oriented method. After ExecuteNonQuery runs pDMRs_WindowsInsertReleaseLog, the InputOutput @aXml value is read into objDelResult. The comment says this value is the log id, so "Del" is wrong. These names mislead anyone comparing the methods.

I am only renaming: realseDetailsAsString becomes releaseDetailsAsString, strserverDetailsAsString becomes windowsProjectAsString, and objDelResult becomes objResult. Each is a method-local, so no other file or caller is affected. I leave several things alone because they are visible to the database or to callers: the stored procedure names (including the "Staus" spelling), the parameter name @aXml, the dataset and table name RELEASEAPPLIEDSTATUS, and the public method name with its lowercase "intoLogtable". Fixing those would be a separate change that needs coordination. The windows project variable appears twice in the AddParameter call, as the value and again as the source column argument. All uses must change together, or the build breaks.

No behaviour changes, so the key check is that the project compiles and nothing else refers to the old names. Existing tests for these data methods should still pass unchanged. Any test would cover the same things as before: the serialized XML is sent as @aXml, and the log id is read back from the output parameter.